Three things go wrong in a classic game today, and the game-flow tests should hold each fix in place.

First, when a refilled cell would link the two borders by itself, the redraw does not reliably try every turn of every tile type the pool can still give. When the board already holds its share of I and Half tiles, it can fail to find the one L turn that fits, or hang.

Second, leaving from the pause or game-over panel leaves that panel in the board's panel layer.

Third, restarting while cells are still falling should start the new game's rounds cleanly.

In the redraw code for a denied cell, the denied rotation is only recorded after the next rotation has been drawn. In the branch that switches type, the denied type is only recorded after the replacement type is chosen. The stop check also compares deniedTypes.Count against a fixed 6, as if the pool always held six types. When the board already holds its share of I and Half, the pool is smaller, so that count can never be reached. The loop that draws a type not yet denied then has nothing left to find. That is probably the hang. I plan to record each denial before the next draw, bound the types by BubbleTypePool.Count, and keep the denied type when only the rotation changes.

The current refill test cannot catch this. Its gap at row 6, column 2 sits among a few I, L and Half cells on an otherwise empty board, so almost any draw succeeds. I will first lay 25 I cells over rows 0 to 4 and two Half cells at the start of row 5, which uses up the pool's share of both. Then I surround the gap so that wires from the left border reach it from the left and from below, and wires from the right border reach it from above and from the right. That way, only an L turned to join two wires of the same border can be placed there. The loop that follows the setup stays as it is. It now exercises the full walk through types and turns instead of an early lucky draw.

For the panels, HideImmediately on both the pause panel and the game-over panel currently takes only their buttons off NonStopComponentsPost. The panel itself is removed only in the fade-out callback of ContinueHiding, which an immediate hide never reaches. Both methods should also remove the panel. To test this, I want a small helper that subscribes to NonStopComponentsPost.ComponentRemoved and collects whatever leaves from that point on. The back-after-game-over test and the quit-from-pause test can then assert that a GameOverPanel or PausePanel is among the removed components. The subscription stays for the rest of the test. That is harmless, because each test creates its own page.

For the restart case, I will lay a wire and tap the gap in the wire row, then wait until the game reaches GameState.Dropping. After that I pause and restart, as the existing steps already do. This covers a restart that arrives while delayed actions from the old round are still pending. It probably relies on the delayed-execute change that lets an action schedule its component's next action.

The added helper's name, Leaving, is local to the test class. I need List to be imported wherever the tests use it.